When a budget is modified and the dialog input is rejected, the budget ends up empty. ModifyBudget deletes all existing details and assignments before the new input is checked. If the user's categories, intervals or settings are not accepted, the method returns false, but the old data has already been removed from the model and from the budget's collections. A failed edit should leave the budget exactly as it was. The old details and assignments should be replaced only when the new ones are actually accepted. Otherwise a single invalid attempt silently destroys a user's budget configuration.

Right now ModifyBudget first deletes every BudgetDetail and BudgetZuordnung through _model.Details.Delete and _model.Zuordnungen.Delete. It clears each set right after deleting its items and only afterwards calls HandleInternal to rebuild them from the category, interval and settings view models. HandleInternal returns a bool, and ModifyBudget passes that result straight through. So when HandleInternal returns false, the caller gets false, yet the budget has already lost all its details and assignments. That is the bug. The ordering is the cause, not anything inside HandleInternal.

The fix is to reorder, not to add an undo step. I take ToList snapshots of both sets up front and run HandleInternal first. Only if it succeeds do I walk the snapshots, deleting each old item from the model and removing it from its set. I can no longer use Clear: HandleInternal has probably added the new items to those same sets by then, so Clear would wipe them too. Removing exactly the snapshotted items leaves the new ones in place, and the snapshot also keeps me from enumerating a set while removing from it. Rolling back after a failure would be the other option, but recreating deleted model entities is messier than simply not deleting them.

One thing to check is whether HandleInternal has side effects on a false return, such as adding some items before it rejects. If it does, those partial additions would now sit next to the old ones. I need to look at where it can return false. It also keeps the current Bezeichnung and Beschreibung, so those stay untouched either way.

Tests should pin down three cases:
- Rejected input leaves the details, the assignments and the model unchanged.
- Accepted input leaves only the new items in the sets.
- The old items are deleted from the model exactly once.